The comments in the Work class are full of references to a spec document: section markers such as "spec §5.7", "§5.6", "§9.8" and "§12", plus rule tags such as RULE_WORK_ONE_AT_A_TIME and RULE_NPC_CATCHUP_IF_BLOCK_LOADED. A reader without that document cannot follow them, and they will drift out of date as the spec changes. The comments should stand on their own: they should explain the behaviour in plain words, with no pointers to an outside spec. Behaviour must not change at all.

The Work static class drives a hired subject's roles one at a time. The subject fetches input from the local store and carries material to the station, and it delivers the made stack. It also wears the buyer-supplied tool per working event and catches up on missed work when the chunks are loaded again. Almost every comment that explains a rule ends with a parenthetical such as "(spec §5.7)" or "spec §5.7 item 1". There are also "(spec §5.6)" on the wear remarks, "(spec §9.8)" on Material, "(spec §12 "Fetch relevance")" on the relevance summary, and "(spec §5.2)", "(spec §5.2.2)" and "(spec §5.10)" around CatchUp. Two comments carry bare rule identifiers, RULE_WORK_ONE_AT_A_TIME in the class summary and RULE_NPC_CATCHUP_IF_BLOCK_LOADED above Loaded.

The problem is that these references point into a document a code reader may not have. Most of the comments already say what they mean in plain words before the citation, so the citation adds little. Where the comment is only the citation, as with the two "st-full" returns, the code itself is clear enough: CanFit fails, so it reports full. I want to make the comments self-contained, with no behaviour touched.

Most of the work is deletion. In the class summary I keep the sentence "Roles, one at a time: …" and drop the rule tag line. For Fits, Next, LoadStation, the Work step, Wear, ToolWear and Material, I trim the trailing section marker and leave the existing explanation as it is. On the relevance summary I turn "Relevance (spec §12 "Fetch relevance")" into "Fetch relevance:", so the name of the idea survives without the pointer. The "st-full" lines simply lose their trailing comment.

The one place that needs real rewording is the comment above Loaded. It reads "block-aligned like the meta gather, and RULE_NPC_CATCHUP_IF_BLOCK_LOADED counts the station block…". Deleting the tag outright would leave a broken sentence. I would also lose the actual constraint, which is that catch-up only happens where the block is loaded. So I spell the rule out in words: "catching up only where the block is loaded". That matches what CatchUp does. It returns -1 when any of StationPos, InPos or OutPos is not loaded, and Loaded treats a null position as loaded. The CatchUp returns doc and the payday comment just lose their section numbers. Their prose about held-over time and withheld working hours already carries the meaning.

I also considered a different approach: keeping the references but making them links or a lookup table. That still ties the code to an outside document. The explanations are already in place, so removal is simpler and ages better. I do not rename anything or touch the "st-…" tokens, because those are strings other code or localisation probably relies on. Whether other files carry similar spec references still needs a look. This change is limited to this file.

No test can meaningfully pin down a comment-only edit. The check is that the project compiles and existing tests behave identically. A quick search of this file for "spec §" and "RULE_" should come back empty afterwards.